Several UI test classes each carry an identical private routine that logs in through the login window with the test server, the "pelvoDor" database and the password "parola1". Any change to the login form or the test credentials must be repeated in every class. The login should live in one shared place.

Right now the report tests' Autentificare resets the Ui helper, shows frmLogin, fills ComboBox4 with db.Server, ComboBox3 with "pelvoDor", and the user and password boxes with "Rapoarte" and "parola1". It then clicks Button1 and pumps Application.DoEvents twenty times before returning MyProject.Forms.frmMain. The contract, main, invoice, document and cash-count tests hold the same block with only the user name changed. Every test class already has the shared database fixture, so that fixture is the natural home for one login method that takes the user name. I prefer it to a base class or a module because it already knows the server name.

In this class I keep the Ui.Reset call and delegate only the login to db.Autentificare("Rapoarte"). Some other classes call Ui.Reset themselves, and some also insert the user row first, so the shared method should do only the login. The fixture method must reach the forms through the fully qualified ixmeLia.My.MyProject, probably because its file lacks the import that the test classes have. The existing tests are the check here: each should still reach a visible main window that belongs to the right user.